In the on-screen keyboard's Start method, the two layout offsets are named backwards. decalY steps along x and decalX steps down along y, and a comment has to warn readers about it. The names should match the axes they drive so the layout is readable without that note. The key positions must stay exactly as they are now.

Start lays out the 36 letter and digit keys in a grid 7 wide. The horizontal offset begins at -64 and grows by 64 for each key. It is reset to -64 when nbLignes reaches 7, and at that point the vertical offset drops by 64. The offsets are passed to localPosition as new Vector3(decalY, decalX, 0), so the name called Y holds the x coordinate. That is why a comment is needed to explain the mismatch.

I'll swap the two names throughout. The horizontal offset becomes decalX and the vertical one decalY, and the constructor call becomes (decalX, decalY, 0). I'll shorten the comment to just "The grid is 7 keys wide." The values, steps and reset rule stay identical, so every key should land where it does today, including the last row holding only 9. A check should confirm the resulting localPositions of all 36 buttons match the current ones. Other files get similar renames of unclear locals, but nothing outside this method depends on these locals.